If a job's Execute throws anything other than a cancellation, the failure is lost. The job's async operation is never completed, so EndJob and anyone waiting on the handle hang instead of hearing that the job failed. A failed job should finish like a cancelled one: its wait handle signals, and EndJob rethrows the same exception object that Execute threw.

Begin on the job base class builds an AsyncOperation keyed by the job id and stores it in _AsyncResult. It then calls BeginInvoke on a JobDelegate wrapping Execute, with a null callback, and never calls EndInvoke. An exception thrown by Execute therefore goes nowhere. The test EchoJob shows the usual pattern: only AsyncOperationCancelledException is caught and passed to HandleException, so any other exception leaves the operation incomplete forever. I could make every job catch everything, but that depends on each job getting it right. Instead I give BeginInvoke a completion callback that calls EndInvoke and passes any caught exception to HandleException. I capture the operation in a local first, because a second Begin replaces _AsyncResult and the callback must fail the operation it belongs to. I still need to check that HandleException on an already completed operation is harmless, or at least never reached when Execute returns normally.

For the test, EchoJob gets a settable exception that Execute throws after the gate. I widen the existing cancellation test so that a second job with a TimeoutException set is begun. The test asserts that its wait handle signals within the timeout, and that EndJob throws exactly that instance (Assert.Same), not a wrapped one.